Fetching a page of alarm images for a site does not work against our SQL Server Compact database. The lookup depends on a server-side paging routine, which Compact cannot run, so alarm image requests fail. Callers should get back the images for the requested site and page number, newest first, in pages of the usual size. They should also get the total number of images for that site so they can work out how many pages there are. This matters because the image log cannot be browsed at all right now.

Today getAlarmImage builds a SqlCeCommand that names the stored procedure dbo.PageAlarmImageLog with CommandType.StoredProcedure. It passes @PageIndex from the "PageNum" parameter, @PageSize from ALARM_IMAGE_PAGE_SIZE, and a @COUNT return value, then reads @COUNT back through GetFillParameters. SQL Server Compact has no stored procedures or return values, so this path cannot work on this engine.

I'll replace it with a plain query: select everything from AlarmImage for @SiteID, ordered by [DateTime] descending. "PageNum" then goes into a local page variable that defaults to 1 rather than into a command parameter. After the fill, count is simply the number of rows Fill reports, which is the site's total. I then walk the table and Delete every row whose index is below (page - 1) * ALARM_IMAGE_PAGE_SIZE or at or above page * ALARM_IMAGE_PAGE_SIZE. Delete only marks rows, so iterating by index stays valid. Paging in SQL with OFFSET/FETCH is probably not available on every Compact version we target, so filtering in memory is the least risky choice. The cost is reading all of a site's rows each time.

Several things still need a look. The site case in the switch must bind a parameter named exactly @SiteID. The fill must yield a table named "AlarmImage", otherwise ds.Tables["AlarmImage"] is null. Consumers of the DataSet need to skip or drop rows marked Deleted, for example when serialising. A page of 0 or less leaves no rows. A test should check, for a site with more rows than one page, that page 2 returns the correct newest-first slice and that count equals the site's total.